The flag that trip loading takes is named for one thing it lets through ("allow no need"), but callers actually pass whether the caravan belongs to the player or the depot is owned. The cycle restart passes "depot purchased or party owned by the player", and dispatch and recruit always pass true. Anyone reading these calls has to guess why ownership decides whether a trip may load with no needs. The flag should be named for what callers mean, with no change in how trips load.

Four call sites use `LoadTrip` with the named argument `allowNoNeed`: the dashboard dispatch, `DashboardRecruit`, the manual departure path and the cycle restart. The first three hard-code true. The restart computes `depot.IsPurchased || party.Owner == Hero.MainHero`. Every caller is really answering "is this trip ours?", and the no-need allowance only follows from that. The name hides the real condition. It also invites someone to pass true for a reason unrelated to ownership.

I'm renaming the parameter to `owned` and updating each named argument to match. The callers already use named arguments, so the parameter in `LoadTrip`'s declaration has to change in the same step, or these calls will stop compiling. I still need to check the other places that call `LoadTrip` and any code in its body that uses the old name.

I'm not adding a second parameter or moving the ownership check inside `LoadTrip`. Folding the check in would change what the always-true callers get. For example, a freshly recruited party's owner may not yet match what the restart condition tests. Keeping the values callers pass exactly as they are keeps this a rename only. The values stay as before: true for dispatch, recruit and departure, and the same OR expression for the restart. A test should confirm that restarting a cycle on an unpurchased depot with a non-player party loads the same purchases as before. It should also confirm that a player-owned trip still loads when no town has needs.